When a compartment is set up in the basic data view model, the flag that records whether it is a centre tank is a bare local called `b`. Reading the bulkhead checks means working out from context what `b` stands for. The local should have a descriptive name so the centre-tank override is easy to follow and maintain, with behaviour left exactly as it is.

Right now a local `b` starts as false. The newbuild branch sets it to true when a centreline longitudinal bulkhead exists and its ShipTypeId matches the entry picked by IsCargoInBulkheadById. The conversion branch does the same against the DHOT bulkhead model, matched with IsCargoOfBulkhead. Afterwards, `if (b == true)` sets Compartmenttype to CENTER_TANK. The comment above the block already says a centre tank match overrides the type chosen from the tab. The only thing that says what the flag means is that comment, not the name. I am renaming it to `isCentreTank` in its declaration, both assignments and the final check. I spell it "centre" to match the existing comment, even though the enum uses CENTER_TANK.

I am keeping `== true` in the check rather than shortening it to `if (isCentreTank)`. This keeps the change a pure rename and avoids questions about whether the logic moved. The FirstOrDefault(...).ShipTypeId calls can still dereference null, as their comment warns. That is out of scope here, and the rename must not change when it happens. The local is method-scoped, so nothing else in the project refers to it and no other file needs touching. Any existing test of the compartment-type assignment should pass unchanged: a matching centreline bulkhead gives CENTER_TANK in both the newbuild and conversion cases, and no match leaves the tab-derived type in place.